Two tests in the parameter-dialog test class, the WT567 paper-type test and the MPT-EII density test, each write out their own long open/set/write/reopen/assert sequence. This duplicates what the class's existing change-and-read-back helper already does. The only difference is that they need a specific combo item, 3 and 8, and not simply the next one. These tests should be expressed through the shared helper so the class stays short and consistent. They must still check exactly those specific values, because those values are the interesting ones: hole paper stored as "A", and the tenth-level density firmware.

The test class already has `ChangeAndReadBack(model, open, combo, write)`. It opens a dialog through a factory on a `StandIn` device. It picks the next combo item, computed as `(SelectedIndex + 1) % Items.Count`, and invokes the write handler by reflection. Then it opens a second dialog and checks that the item is shown. `Wt567DialogReadsBackPaperTypeThree` and `MptEiiDialogReadsBackDensityEight` repeat that whole sequence inline. The only reason is that they want a fixed index rather than "the next one". The MPT-EII test also has to construct its form with `BasePrinter.ESC_PROTOCOL` and call `SetPrinter` instead of passing the printer to the constructor.

These tests can't use the helper yet because it has no way to choose a specific item. I could write a second helper, but that would duplicate the same body. The cleaner fix is an optional `int pick = -1` parameter. When `pick >= 0` it is used as the target index; otherwise the existing next-item rule applies. Callers that don't pass it behave exactly as before. Sentinel -1 works because a valid combo index is never negative.

The MPT-EII setup fits the existing `Func<BasePrinter, Form>` factory. A lambda with a statement body creates the form with the protocol, calls `SetPrinter(p)`, and returns it. The helper then calls that same factory for the second dialog too, which matches what the inline test did. The WT567 factory is simply `p => new FormSetting_WT567(p)`. Both tests use `btnWrite_Click` as the write handler name, as they did inline.

There are some edge cases. A `pick` beyond the item count would throw when `SelectedIndex` is set. That is an acceptable, loud failure in a test. There is also a subtle point: if the dialog already shows the picked item, the test no longer proves a change. The inline versions had the same property, so I am not making it weaker. The helper's doc comment should mention the new parameter and say that "next item" is only the default.

What the tests pin down stays the same. For WT567, index 3 (hole paper) survives the write and a fresh read. For MPT-EII on ten-level firmware, index 8 survives. Since the assertion inside the helper compares the second dialog's `SelectedIndex` with `want`, the fixed values are still checked exactly. Existing helper callers need no edits, because the parameter is optional.